The code that builds grid detail arguments from a row's display attributes is cluttered. The result list is created separately in each branch, and a local is declared with a default value only to be overwritten. I want it tidied with behaviour unchanged, so it is easier to read and maintain.

Right now both branches of the display-attribute check assign `args = new List<GridViewDetailArgs>()`. Each branch also declares `arg` as `default(GridViewDetailArgs)` and then reassigns it straight away, in the loop or on the next line. That default value is never read, so the declaration adds nothing. I'll declare `arg` with `var` at the point where the `GridViewDetailArgs` is constructed, inside the loop and inside the else branch. Dropping the per-branch list creation is only correct if `args` already holds a fresh list before the `if`. I need to check that, or move the single creation there, so neither path adds to a null or stale list.

Behaviour must stay the same. The attributes are still ordered by `ColumnIndex`. `Filed` still takes the owner's property name. Rows without display settings still get a single `NodeText` entry. A test should cover both paths. It should confirm the list is non-null, the attributed path keeps column order and field names, and the fallback still yields the `NodeText` entry. The same kind of tidy-up, meaning clearer names and no dead initializations, is being made in neighbouring view-control files.